The sales order load list report no longer compiles against the current reporting library. Its DocumentFileName property does not satisfy the IReport interface, so the class fails as an implementation. Its grid columns also use column type, alignment and spacer names that the grid section API no longer accepts. The report needs to build again and keep producing the same columns, headings, widths, number and date formats and order-count total as before. This matters because the load list is one of several reports being brought onto the same library API together, and one broken report blocks the build.

Right now the class declares Implements IReport, but DocumentFileName is a plain public read-only property with no Implements clause. In Visual Basic a property with a matching name does not satisfy an interface member by itself, so the interface goes unimplemented. The grid setup also calls AddColumn with ColumnType.int and ColumnType.text, with AlignmentH.left, center and right, and it finishes with AddSection(grid, SpacerType.single). The other reports changed alongside this one all move to ColumnType.TextColumn, MaskedColumn and CheckboxColumn, to AlignmentH.MiddleLeft, MiddleCenter and MiddleRight, and to explicit Implements IReport.DocumentFileName clauses. The enum members this file uses are probably gone from the library, so the work here is to catch this file up.

For the property, I add Implements IReport.DocumentFileName to the existing declaration. I keep the rest as it is. It stays ReadOnly with no initializer here, so whatever the constructor assigns still holds. I don't rename or reshape it.

For the columns, the mapping follows the pattern in the sibling reports. Text columns become TextColumn. The two integer columns, LOADNO and SALESORDERCOUNT, become MaskedColumn, matching how the consignment orders report now treats its order and load numbers. Each alignment gets its Middle counterpart: left becomes MiddleLeft, center becomes MiddleCenter and right becomes MiddleRight. The two scheduled date columns were typed as text with a "{0:dd MMM yyyy}" format, and they stay TextColumn with the same format. I don't switch them to a date type, because the format string already does the rendering and a different type might change how the value is formatted. ColumnSummaryType.none and .sum stay as they are. The sibling files show that summary enum still in use, and the order-count total depends on sum.

The spacer is harder. SpacerType.single has to become some current member, and Full is the likely replacement. I should still check the SpacerType definition to confirm that Full gives the spacing after the section that single used to give, rather than something larger. The same goes for MaskedColumn. I need to check that it honours the format argument, so "{0:f0}" still shows load 1234 without a separator and "{0:n0}" still groups the count, and that summing a masked column still works. The comments in this method describe exactly those outputs, so they should stay true after the change.

The named arguments width:= and format:= look unaffected here. The dispatch load report renamed headerTitle to caption and reportFontSize to fontSize, but this file passes the header positionally, so it probably needs nothing more. Still, I'll confirm the positional order of AddColumn hasn't shifted, so that the header string still lands in the caption slot. Other reports that implement IReport may need the same property fix, and they are handled in their own files.

For testing, the first check is that the project compiles. Beyond that, I'd generate the report with a few loads and check four things. The load number column should show 1234 unseparated. The order count column should show grouped thousands and a correct total row. The dates should render as two-digit day, short month and four-digit year, with two-line headers. DocumentFileName should be reachable through an IReport reference. Spacing after the grid is worth a visual comparison against the previous output.